The HystemExtran7 object editors each refer to property value types by their own names. Some say Bool, some BooleanValue or PropertyBool, some DoubleNumber or PropertyDouble, and a few use ObjectType or PropertyText for combo boxes. The property type enum should have one consistent set of names, and every editor should use it. That way the event checkboxes and the other bindings stay typed the same way across forms.

This editor binds its controls through FogDataControlStrategy, pairing a property name with a FogObjectPropertyType value. The doubles here, such as MaxWaterLevel, VariationRate and the EventLimitValue and EventSeparationDuration fields, already use Double. The two event checkboxes, EventBalance and EventIndividual, still use Bool. Once the enum settles on Boolean as the name for true/false values, Bool no longer matches the other editors, so I switch both checkboxes to Boolean. The property names and the bound controls chbEventBalance and chbEventIndividual stay exactly as they are. Only the type tag changes.

I could keep Bool as an alias in the enum to spare the call sites. But that would keep exactly the inconsistency being removed, so I rename at every use instead. The same sweep covers the other editors: the Valve form moves its ProfileType combo from ObjectType to Domain, and other forms replace DoubleNumber and PropertyDouble with Double, BooleanValue and PropertyBool with Boolean, and PropertyText with Domain. I still need to search the whole project for any remaining old names, since some files may not be updated yet. The check that matters is that each editor still loads and saves its checkbox and numeric values with the same behaviour as before.